The diagonal/post connectors page no longer builds. Its right-hand connectors panel decides whether to show itself by checking for a one-sided connection, using a connection-type enum that the joint data no longer provides. In the reworked data the one-sided kind is called "simple", and the connection type belongs to the global parameters. The page should compile again and still hide the right connectors for one-sided joints, so users see the same panels as before.

The page computes `usrCtrlConnectorsRight.Visible` in two places: once in `SetParameters`, and again in the refresh path so that it follows changes to the connection type or gusset continuity. Both compare `m_Data.globalParams.connectionType` with `Data.ConnectionType.UNILATERAL`. The reworked `Data` class now declares `ConnectionType` as an enum nested inside `GlobalParams`, with the values simple, cross and flange. The old reference no longer resolves, so the file fails to compile. Judging by the page text and the "simple joint" page for plate connectors, the old one-sided kind corresponds to `simple`.

The fix is to point both comparisons at `Data.GlobalParams.ConnectionType.simple` and leave the rest of the expression as it is: the `isDiagonal` short-circuit, the `DiagSections.post` exclusion, and the `isContinuous12line` check. A project-wide alias would bring the old name back, but it would hide the real type. Both spots have to change together, because the comment says they are the same rule.

A test should check four things: a simple joint hides the right panel for non-diagonal sections; cross and flange joints show it unless the section is a post or the gusset is continuous; and a diagonal always shows it. Other pages that still mention `UNILATERAL` probably need the same update.